When the needle is stitched a second, third or fourth time, it does not run along that stitch's row of the wound. Each stitch should send the needle across its own row, and the surgery test should check this. Today the test only checks that each stitch mark appears.

In CollisionCheck, every stitch collision calls AddComponent<TweenPosition> on the needle and then configures it through GetComponent<TweenPosition>. GetComponent returns the first tween on the object, and the needle already has one before the first stitch, so every stitch rewrites that tween rather than the one it just added. The newly added tweens are left unconfigured and probably still run, fighting over the position. The fix is to add a TweenPosition only when the needle has none, so every stitch drives the one tween that GetComponent returns. I prefer this to caching the result of AddComponent, because the existing disable, set from/to and re-enable sequence then keeps working as written.

The surgery test loop currently runs 1.1 seconds per stitch and only checks the needle's tag and that "Stich" + n is shown, so it cannot catch a wrong row. I'll split that wait into 0.3 and 0.8 seconds. The total stays the same, so the Stich check is unaffected. Between the two waits I'll assert the needle's localPosition.y against the rows 308, 146, 6 and -129. Each tween's from and to share the same y, so an exact equality on y should be reliable partway through the tween. Stitches 2 to 4 first place the needle near y 150, so this checks that the tween, not the initial placement, sets the row.